When a CAD circle is exported, its reference geometry gets the wrong third point. The circle is meant to be stored as three points on its edge, but the last one repeats the middle point. Downstream code that rebuilds or measures the circle from these points then gets a degenerate shape. The third stored point should be the actual last point on the circumference.

In the circle branch, the code works out a `first` point, a `mid` point and a `last` point on the circumference. `last` sits at the center plus the radius in Y. It then adds three `Geo.SpatialPoint` entries to `refGeom.pnts`, but the third call is built from `mid.X, mid.Y` again, so `last` is computed and never used. This is clearly a copy-paste slip. Two matching points do not define a unique circle, so anything fitting an arc through `refGeom` probably fails or gives nonsense.

The fix is to build the third point from `last.X, last.Y`. I am not reordering the points or adding any. Nothing else in the `SQL_Element` construction changes, since the center, diameter and extents come straight from `cir`. Other entity branches may have the same pattern and are worth a quick check. A test should export a known circle and assert that the three stored points are distinct and all lie on its circumference, with the last one at center Y plus radius.